Signing in with Weibo always fails. Today the login logs that there is no Weibo client on this device and reports an error every time. Where the server bans Facebook and Weibo is offered instead, players need to be able to sign in with their Weibo account. A successful sign-in should show their Weibo name, for example "Logged in as Rhea".

Right now WeiboManager.Login never talks to Weibo. It writes a debug line and calls OnLoginErrorCallBack if one is set, so every attempt fails. It should hand the request to the Weibo SDK and react to what comes back. I'll call WeiboSDK.Login with a private callback. If the returned user is null, I fire OnLoginErrorCallBack and stop. If not, I build a fresh UserProfile from the user's id, screenName and avatarUrl, then fire OnLoginSucceed. Using screenName for the profile name matters because the settings label is built from it. Both callbacks stay null-checked, as before.

A test should land online with a config that bans Facebook and set a WeiboSDK test account. It then presses the settings' Facebook button and checks that the player ends up signed in. The label must read "Logged in as Rhea". It also needs to clear the test account afterwards. The cancelled path, where the SDK returns null, still needs a look to confirm the player stays signed out.